Every layer creates its own SpriteBatch in its constructor, and that batch is never released when the layer is disposed. The graphics resources leak for as long as layers are created and thrown away. Layers should release their SpriteBatch on disposal, and batch ownership should be handled cleanly.

Right now the layer constructor allocates a new SpriteBatch from SolnoRio.Instance.GameInstance.GraphicsDevice next to the width, height, sort mode, blend state and sampler defaults. Dispose only walks the children and disposes each one, so the batch outlives the layer. Pulling the allocation out of the constructor means the batch can be supplied or created somewhere better, probably once the graphics device is known to be ready. Dispose then releases the batch after the children are disposed, and its doc comment should say so.

Because the constructor no longer sets SpriteBatch, every place that builds a layer has to assign one, and other files need changes for that. I still need to check those call sites. If a layer can be disposed without ever getting a batch, calling SpriteBatch.Dispose would throw a null reference, so I should decide whether a null check is needed. A test should confirm that disposing a layer disposes its children and its SpriteBatch.